The ParameterType enum members are being renamed so they match the template names used in the Designer. RebarSpacing becomes RebarLayoutSpacing, RebarCount becomes RebarLayoutCount, Selection becomes SingleSelection, and Database becomes ParaDatabase. The template selectors have to use the new names so the project builds and each parameter class still gets the right template.

Two switch statements in the Designer's template selection branch on p.Class(). The first maps rebar spacing and rebar count parameters to RebarSpacingTemplate and RebarCountTemplate, and everything else to DefaultTemplate. The second maps single selection, extended selection, section steel, the rebar layouts and the database type to their own templates. The database case picks the extended or plain template based on p.IsExtended(), and anything else falls back to TextTemplate. The enum members these cases name are being renamed to RebarLayoutSpacing, RebarLayoutCount, SingleSelection and ParaDatabase, which lines them up with template names like SingleSelectionTemplate and ParaDatabaseTemplate. The old names will no longer compile.

I'm only swapping case labels. Every case keeps its template and the defaults stay the same. ExtendedSelection and SectionSteel keep their names. Other places that use the old enum names, such as serialization or any string mapping of the enum, probably need the same rename and still need a look. A test should check that each parameter class still resolves to the same template as before, including both the extended and the plain database template.